In the ListRequestType static constructor, the type is first stored in a throwaway local that is used only once. The sibling setDependencies call resolves the type inline. The constructor should resolve the type the same way for both calls, with the same registration behaviour, matching the other generated business object classes being tidied alongside it.

Right now the ListRequestType static constructor fills s_typeElements[0] from ListRequestControlArea.initializeClass(). It then puts Type.GetType(_TYPE_NAME) into a local called myType and passes that only to setNames. The very next call, setDependencies, calls Type.GetType(_TYPE_NAME) again inline, so one method uses two styles for the same value. The other business object classes (ListRequestControlArea, ListResponseActivityEngineer, ListResponseAddress, ListResponseBuyFromBusinessPartner) have the same pattern, and I'm making them consistent together.

One option is to keep the local and use it in setDependencies too. That would remove the second lookup, but the rest of this family already calls Type.GetType(_TYPE_NAME) inline. Inlining the lookup matches that style, and each call reads on its own. Both lookups use the same _TYPE_NAME, so they should give the same Type, and the arguments passed to setNames stay the same. The call order stays setNames, setDependencies, initializeTypeInfo. A test only needs to confirm that ListRequestType is still registered under both _TAG_NAME and "ListRequestType" after static init.